The table of string ids used as format strings, with how many arguments each caller passes, misses one case. A caller builds a format string by joining two ids, and the id holding the placeholder is not listed. Anything that relies on this table treats that piece as plain text. The table should cover it with the right argument count.

Today `FormatHoles` maps each id that callers hand to `string.Format`, `AppendFormat`, `WriteFormat` or `cah` to the number of arguments they pass. These counts were read from the call sites. One caller does not pass a single id as the format. It concatenates two looked-up strings and formats the result with one argument. The placeholder sits in the later piece, -823203907, and that id has no entry. I add it with a count of 1, in numeric order among its neighbours.

The table is keyed by single ids, so the hole has to be recorded against the piece that actually carries it. The earlier piece has no placeholder and stays out of the table. I note this joining rule in the table's comment so the next reader does not wonder why an id used only as a suffix is listed.

Other places are also moving from made-up ids to literal XPS names. Those ids never reached formatting calls, so this table needs nothing for them. A test should check that -823203907 reports one hole and that the joined string formats cleanly with one argument. It should also probably check that existing entries such as -823203899 keep their counts.